Several read-only properties in the Nx0 GUI, including this ReadThrough-derived string row, are registered with the ReadOnly GUI type. We want them to use the Label GUI type instead, matching the IP address rows and the port properties, so these rows render consistently.

Right now LoadPropertyBehaviours builds one GuiPropertyBehaviour and appends it to PropertyBehaviours. It passes IPropertyImplementationGUI.EGuiType.ReadOnly as both GUI type arguments, then true, true, true, EmType.GroupXml, EIndicatorStatus.None, PropertyType.String, null, true, false and 80. The comment says this matches the IP address rows. Those rows, and the port name and port-number style properties, are moving to EGuiType.Label at the same time, so this row has to move too or the match breaks.

I will change only the two GUI type arguments to Label. I am setting both because the pair probably covers two display contexts, and changing just one would leave the row mixed. I could instead change how ReadOnly itself renders. That would touch every other place that uses ReadOnly, so switching the type class by class keeps the change contained. Every other argument stays as it is, including GroupXml, the String property type and the width of 80. Each call still appends one behaviour without clearing earlier ones, and I am leaving that as is.

A test should call LoadPropertyBehaviours once, check that one more entry was added, and check that it has Label for both GUI types with the other arguments unchanged.